When progress notes are printed with the chart, each note's status and amount do not always match what the progress-notes grid shows for the same procedure. For example, an existing procedure has no amount in the grid but still gets one on the printout. The printed report should show exactly the status and amount that the grid displays.

Today the report fills each ProgressNotes row straight from the procedure. Amount comes from pc.Amount, stored in a column typed decimal, and StatusString comes from pc.ChartStatus.ToString(). The grid works these values out another way. It applies display rules, such as leaving the amount blank for an existing procedure, and it probably renders the status as a friendlier label than the enum name. So the printout and the screen disagree. Rather than copy those rules into the report, where they would drift again, I'll build a ProgressNotesDisplayItem from the procedure and patient and take its Amount and StatusString. That makes the grid's own logic the single source of truth.

Because the displayed amount can be blank or formatted text, the Amount column can no longer be typed decimal, so I'll make it a plain column in AddTable. A test should add a procedure such as D7140 as existing, print the notes, and check that the set of status|amount pairs in the printed text equals the pairs read from the grid's tab-delimited text, including the blank amount.